User search fields such as account, name or phone are put into the request as typed. A value containing '&', '=', '+', '%', '?' or a space breaks the form or changes its fields, so the search goes wrong. Typed values must arrive on the server unchanged.

Encode currently writes fixed keys and appends userAccount, userName and userPhone straight after "ua=", "&un=" and "&up=". Any '&' or '=' in typed text starts a new field, and since the request sender splits the fields on '?', '&' and '=', the server sees a different query. '+' and '%' may also be decoded differently than intended. I will wrap the three free-text values in System.Uri.EscapeDataString. startTime, endTime and the other filters are left appended as they are. The sibling request with the same ua/un/up layout as the commission request and the login request (systemid, username, password) need the same treatment.

EscapeDataString throws on null, where a null currently just yields an empty value. I still need to check that these three fields are always set, probably to empty strings from the input boxes, before they reach Encode. The doc comment should use begin and end for its null example. A test should push reserved characters, for example "1&2=3+4 %?", through a typed field and assert that the request round-trips them intact.